The room Excel importer with levels no longer compiles against the current shared libraries. Calls to build the level tree and read the level names through the project's room manager do not resolve against the room manager type that has those members. The unqualified equipment list type name is now ambiguous. The importer also needs a clear way to tell whether a column is one of the template columns: the RDS template, or the per-equipment-list template columns. Those columns must never be written onto the room as ordinary attributes, because they are applied separately after the attribute loop. The sibling importer needs the same treatment.

Right now `BeforeImport` calls `oProject.RoomManager.BuildLevelTreeSimple()`, and `InitializeAttributes` passes `oProject.RoomManager.LevelNames` to `_AddLevelAttribs`. The type that `oProject.RoomManager` resolves to no longer exposes those members where the compiler can see them. The global `RoomManager` does have them, so I cast to `global::RoomManager` at both call sites. I am not changing the property type on the project, because that would ripple into every caller. The cast assumes the runtime object really is that class, which probably holds given how the project is built, but I still need to check it. Likewise, `EquipmentListType` now clashes with another type of the same name. I qualify it as `Domain.EquipmentListType`, both in the local list declared from `RoomPreferencesManager.EquipmentListTypes` and in the foreach that builds one `TemplateItemListImportAttribute` per list type. The other files need the same kind of work: qualified `Library.Functions` helpers, `global::Domain.PermissionLevel.Limited` for the equipment-rights check, and an explicit `SQLQuery` alias.

The second need concerns template columns. `oTemplateRdsAttribute` and the `oTemplateItemListAttributes` list are registered as import attributes alongside the real ones. They are meant to be consumed by `CheckTemplateRdsAttribute` and `CheckTemplateItemListAttributes` after the main loop, not assigned to room fields. I want one small private predicate that answers "is this a template column?" so the loop has a single place to ask. The alternative, separate equality and `Contains` checks written inline wherever attributes are processed, would drift between this importer and its sibling. That is why I add the identical helper to both.

The edge cases matter. `oTemplateItemListAttributes` is only built in `BeforeImport`, so the predicate must tolerate it being null and return false for that part. A non-template attribute cast with `as` becomes null, and `Contains(null)` on the list is false as long as no null entry was ever added. The foreach only adds constructed objects, so that holds. Comparing against `oTemplateRdsAttribute` is reference equality, which is what I want.

Tests should pin down three things. The predicate is true for the RDS template attribute and for every per-list template attribute. It is false for level, quantity and ordinary columns. It is false, without throwing, before `BeforeImport` has populated the list. A build of both importers should confirm the type resolution fixes.